The Blackbox updater executable path is hardcoded to a fixed drive letter and ProgramData location. On machines where the common application data folder lives elsewhere, the updater cannot be found. The path should follow the system's actual common application data folder.

In this class `UpdaterPath` is a const string that points to C:\ProgramData\Alchemy Systems\Quatetro\_Updates\Blackbox\BriraTix.Update.Blackbox.exe. That breaks when Windows is installed on another drive or when ProgramData is redirected. The class also resolves a "Blackbox" directory just above, probably relative to a configurable base, so this hardcoded literal is inconsistent with the rest. I'll build the path from `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` with `Path.Combine` over the same segments. That can't be a const, so it becomes `static readonly`.

Any caller that used `UpdaterPath` where a compile-time constant is required, such as an attribute argument, a switch case or a default parameter value, will stop compiling. Those uses still need a check. The other service that declares the same `UpdaterPath` and `PendingBase` needs the identical treatment so both agree on one location. A test should assert that `UpdaterPath` starts with the CommonApplicationData folder and ends with the expected relative segments, with no hardcoded drive.